Asking for the free space on a drive throws an overflow exception whenever more than about 2 GB is free, and that covers nearly every real disk. Both ways of asking, by drive index and by drive letter, should return the actual number of free bytes however large it is. Callers can then check disk space without the call failing.

Both GetHddTotalFreeSpace overloads read DriveInfo.TotalFreeSpace, which is a long count of bytes. They format it with the invariant culture and then parse it back with int.Parse. Any value above int's maximum, which is roughly 2 GB of free space, makes int.Parse throw, so the methods fail on ordinary drives. One fix is to report the value in a coarser unit such as megabytes so it fits in an int. That would quietly change what callers receive. The simpler fix is to change both return types to long and parse with long.Parse, so the result stays in bytes and the range matches TotalFreeSpace. The round trip through a string is still redundant, but I'm leaving it alone to keep this change small. The index bounds check and the First substring lookup on drive letter do not change.

Widening the return type breaks the source for any caller that stores the result in an int. I need to find those callers and widen them too. A test should pick a real drive, for example the one holding the temp path, read its free space by index, and check that the call succeeds. It should also check that the result is in range of DriveInfo's own figure. Free space can move slightly between the two reads, so the test shouldn't demand an exact match.